Ticking or unticking a browser in the bookmarks list changes only the row on screen. The migration engine is never told which browsers to move, and the page's browsers toggle doesn't follow the rows. The engine should get each choice, and the toggle should read all, none or some.

The IsChecked setter on BrowserInfo stores the value and raises PropertyChanged, and that is all it does. The engine's browser selection never changes, so bookmarks that look chosen may not be moved. The page-level toggle also stays wherever the user last put it. The app and system-setting models are getting the same treatment, and I'll follow their pattern. In the setter I call CommonData.SetSelectedBrowser with AppName and value == true, so a null tick counts as unselected. Then I invoke UpdateHasFileOrAppSelectedEvent with the new shared SelectedState helper computed over this.Parent.Children, putting the result in the third argument, which is the browsers slot.

Unlike the settings model, this doesn't guard Parent. That is probably fine because browser rows always hang under the root, but it still needs a check. A test should pin down the cases: all ticked gives true, none ticked gives false, some ticked gives null, and each toggle reaches the engine once with the browser's name.